Several local variables and a field in the player class have names that say the opposite of what they hold, or name the wrong thing. The attack-range check keeps its upper distance limit in a variable named as a minimum. The camera clamp calls its horizontal edge margin a "y" minimum. The timer that eases the hero back down after a cake boost is named after mining. The spawned train object is held in a variable called "box". These names mislead anyone reading or changing the code. Rename them to match their actual meaning, with no change in behaviour.

In the targeting routine, the variable `mindist` is set to `m_range * 3f` for far attacks (atk_type 0) and to `m_range` otherwise. It is only ever used as an upper limit: a mob counts as a candidate when `dx1 <= mindist`, and the attack fires when `target_dist <= mindist`. The real lower limit is `minx`. So the code has one variable called min that works as a maximum, right next to a genuine minimum. That pairing invites a wrong edit. I'll rename it `maxdist`. Its two uses stay with the same comparisons.

In `move_camera`, `miny` is 240, and it clamps `pos.x` and `camx` against both the left edge and `width * m_landscape_ratio - 240`. It is never used on a y coordinate, and it is not really a minimum, because it is subtracted from the right edge too. The doc comment already describes it as 240 from each edge, so `margin` fits. It appears in three clamp blocks: once for the player position and once for each of the two `camx` calculations. All of them need the new name, and the value and the `<`/`>` comparisons stay as they are.

The field `m_timer_mining` is set to 1 when `m_timer_cake` runs out. It then counts down by `Time.smoothDeltaTime` to 0 and drives `Mathf.Lerp(m_originscale, _scale[8] * define.rbd, t)`, so the hero eases back from the enlarged scale. Nothing about it relates to mining. The existing comment already calls this the ease back to the original scale, so `m_timer_shrink` describes what it does. It is a private field, so only this class can touch it directly. Still, I should search the project for the old name in case something refers to it through reflection or serialization. Unity serializes only public fields or ones marked SerializeField, so a private field without that attribute probably has no saved data to lose. I should also update the comment that mentions the field.

In the inx == 5 branch, the prefab loaded from "prefabs/train" is stored in `box`. Renaming it to `train` is purely local.

I considered going further, for example pulling 240 out into a named class constant or merging the three duplicated clamp blocks into a helper. That would change the structure, not just the names, and would make this rename harder to review. I'm keeping the change to renames only, so the behaviour is obviously the same.

No behaviour should change, so the check is simply that the project still compiles and the game plays the same. Attack target selection should still respect the same min and max distances. The camera should still stop 240 from each edge. The scale should still ease back over about one second after the cake timer ends. A search for `mindist`, `miny` and `m_timer_mining` should come back empty afterwards, confirming no stale use was missed.